Importing motor properties from a zipped configuration does not work. The motors list of the zip import needs to open the "Select properties to import" window for the chosen motor, but the selector cannot be created from outside code today. Where it can be shown, its buttons for setting the selected values, selecting all and unselecting all do nothing. Users should be able to pick a motor from the zip, choose which of its properties to copy, and apply them to the target motor. Named positions and forbidden ranges should be added to the target's lists as they are now.

The selector takes a MotorData read from the archive and a target MotorClientViewModel. It builds one row per property, treating NamedPositions and ForbiddenRanges as collections and not as plain values. When asked, it copies the checked values across, and for the two collections it fills the local lists and sends them to the server. Its constructor is protected, so only a subclass can create it. The zip import view needs to create one directly for the chosen MotorData and then host it in a window, so the constructor has to become public.

The three commands, SetSelectedValuesCommand, SelectAllPropertiesToSetCommand and UnSelectAllPropertiesToSetCommand, carry a bare PostSharpCommand attribute. Their handlers are named with a MotorImportPropertiesSelector_ prefix, so a binder that pairs "XCommand" with a method "X" probably finds nothing, and the command properties stay null. Nothing in the constructor binds them either. I see two fixes: rename the handlers to fit the convention, or name the execute method on each attribute. I prefer naming it explicitly. The handlers are public and may be called from elsewhere, and other classes such as the homing test and the points view are moving to the same explicit form for methods like StartTest and ClearResults. I also call the binder in the constructor, the same way AllMotorsViewModel and AccentColorMenuData call it.

The binder call goes after the two null checks but before InitializeComponent. That way the command properties already hold values when the XAML bindings first read them. If the order were reversed, the bindings would likely read null and might not update, since the setters are private and probably raise no change notice. A null argument still throws before any binding happens, which is what I want.

The collection checks currently compare against nameof(MotorClientViewModel.NamedPositions) and nameof(MotorClientViewModel.ForbiddenRanges). The names being compared come from MotorData's PropertyInfo, in both addRow and the set-values loop. So the check should refer to MotorData, the type whose properties are actually iterated. The strings are probably the same today, but naming the wrong type means a rename on the view model would quietly break the collection handling. It would also fail to compile if the view model stops exposing those properties. The AddToCollection calls and the SendNamedPositionsToServer and SendForbiddenRangesToServer calls stay as they are.

Other places have to change with this. The new ImportAnythingMotorsView constructs the selector in a SimpleMetroWindow. The other PostSharpCommand users whose handler names do not follow the convention need the same treatment. I should still check whether any subclass of the selector relied on the protected constructor, and whether the binder tolerates being called more than once if a subclass also calls it.

A test should create the selector with a small MotorData and a target view model, then check three things. First, all three command properties are non-null after construction. Second, executing each one calls the matching handler: selecting all checks every row and unselecting all clears them. Third, setting values that include NamedPositions or ForbiddenRanges adds to the target's local lists and is not treated as a plain property assignment. A null for either constructor argument should still throw ArgumentNullException.